Helpers in CryptoHelper have opaque single-letter names. The channel close and EOF paths, for example, build their packets through a call that reveals nothing about its purpose. These members should be renamed to say what they do, so that the channel and session code reads clearly and can be maintained without guesswork.

When the channel is closed, it detaches the session, marks closeSent and builds the outgoing message with CryptoHelper.I(97). The EOF path does the same with I(96). Both then append remoteChannelId into the returned ByteBuffer4. The only way to learn that I creates a packet carrying a message-type byte is to go read the helper. The goal is to rename it CreatePacket and keep its behaviour exactly as it is, so both call sites change name only. The numeric arguments and the IsConnected checks stay untouched.

The rename has to land in every caller across the project, together with the related renames (a, D, U, the key's wv field, the matcher's r). Otherwise the build breaks. I'm not going to add constants for 96 or 97 in this pass. This is a naming change and nothing more. A test should check that the bytes sent on close and on EOF are unchanged, with the same type byte and channel id as before.